Every Parte002 test class repeats the same scaffolding. Each one builds its own temporary BepInEx folder, with an optional config file inside. Each destroys the leftover pulse objects by hand, releases held keys (and sometimes touches) with its own loop, runs script lines asserting each one succeeds, and parses "mostrar" output and "campo=(x,y,z)" numbers with its own copy of the regex. The copies are starting to drift, and a fix in one place doesn't reach the others. The test classes should share one definition of this setup and these helpers, while keeping the same behaviour.

In the vista test class, the constructor builds a path under the temp directory from a "parte002vista-" prefix, a fresh GUID and "BepInEx". When a cfg string is given, it creates "config" and writes com.belreren.primeirapessoa.cfg there, then passes the folder to Anfitriao.Carregar. Sair filters Motor.Laco.Objetos() with Cena.Pulso and destroys the matches, releases every key in Motor.Entrada.Seguradas, and clears Motor.Entrada.Toques. E asserts Executar on each line. Linha runs "mostrar" and picks the last output line that starts with the path plus "  pos=" or with "-- quadro". Nums regex-parses a parenthesised float list. The garra, foco, toque, bonecos and mundo classes carry near-identical copies of much of this.

I'll put the shared pieces on the existing Cena test helper, because every class already calls Cena.Pulso. The pieces are PastaNova(prefix, cfgName, cfg), TirarPulsos, SoltarEntrada with toques and mouse switches, Rodar with an optional eco, Mostrado and Nums. I could have promoted Parte002ToqueTestes.Rodar/Sair as the shared home, since saguao already borrows them. But that ties unrelated classes to a test class, and its Rodar echoes "> line", which the vista and garra classes don't do. A parameter on Rodar keeps both behaviours.

The edge cases are the null cfg and the different input resets. With a null cfg, PastaNova must not create config at all, exactly as the `if (cfg != null)` guard did. Saguao and mundo also call it with only a prefix. Vista cleared Toques and garra/foco did not, so vista passes toques: true. All of them pass mouse: false, which probably means the helper would otherwise also reset mouse state. I need to check its default so no class gains a reset it never had. Foco always wrote its cfg, and it still does because it passes a non-null string. Bonecos used Plugin.Id + ".cfg", and toque uses RaldeVel.Jogo.Plugin.Id, so the filename has to stay a parameter. Bonecos also has its own Rodar with a richer assertion message that includes the output, and it stays local. Num (scalar) stays local in vista as well.

This is a behaviour-preserving refactor, so the existing Parte002 facts are the check. They should still pass unchanged, with the same Motor.Laco.Erros equality in Dispose. Mostrado has to keep the "-- quadro" fallback that garra documents, and Nums must keep failing with the "campo em: linha" message when nothing matches.